On Oracle, the lookup of foreign keys that reference a table can return constraints from other schemas. It matches the referenced constraint by name alone, and two schemas can each have a primary or unique key with the same name. The result should only list foreign keys whose referenced constraint belongs to the table's own owner.

The Oracle branch selects FK_NAME, FKTABLE_OWNER and FKTABLE_NAME from ALL_CONSTRAINTS FKCON where R_CONSTRAINT_NAME is in a subquery. That subquery picks primary or unique constraint names for the normalised owner (upper case, dots turned to underscores) and the given table name. The outer match uses the name only. Constraint names are unique only within a schema, so if another visible schema has a P or U constraint with the same name, foreign keys pointing at that other schema's key also come back. Callers then treat those tables as links to this one.

The fix is to tie the owner into the match. I can correlate the subquery by adding PKCON.OWNER = FKCON.R_OWNER. That keeps the existing IN form and the LIKE filters, and it avoids rewriting the query as a join that could return duplicate rows. Other code that consumes oDataSetLinks does not need to change, since the columns stay the same. A test should set up two schemas with identically named primary keys, each with a referencing foreign key. The lookup for one table must return only the foreign key that points at that schema's key.